In the 760 transfer, the fields holding the compiled 100 record and the 070 form row still carry the cryptic names `_dr100` and `_dr070`. They should have descriptive names in every place they are read or written, so the transfer code says what each field holds. Behaviour must not change.

Today the transfer passes `_dr100` to `_AggDatiUltVarDich`. That happens after `_ScriviIntErrCont` and again on the save path, where it runs only when there is no registration error. `_AggDatiUltVarQuaRERFRG` stamps `DatVarRERFRG` and `OraVarRERFRG` on the same record. The checklist setup copies `_dr070.F24SoloVers` into `dr088.ConsideraVersato`. `_dr070` is filled from `_RdTab070()` during the start of the transfer. The names only say "data row" plus a table number, so a reader has to track down what they mean. I'm renaming them to `compiled100Record` and `form070Row`. The names follow the new `Form070DataSet` type, whose table holds `F24SoloVers`.

This is a pure rename, so every use has to move together. That means the field declarations, the assignment from `_RdTab070`, both calls to `_AggDatiUltVarDich`, the RERFRG stamps, and the comment noting that the 070 row must be set before `ConsideraVersato` is read. I also need to search the partial class files I haven't touched yet for leftover references. Dropping the underscore prefix could clash with an existing local or parameter of the same name, so that needs a check too. A test should confirm that `ConsideraVersato` still equals `F24SoloVers` from the row read at start. It should also confirm that the last-change date and time still land on the same 100 record.